When an occurrence controller is deactivated and later reactivated, it stops reacting to its child data grid. Visibility changes, stage-save requests, action updates and print requests for a non-conformance are silently ignored after the second activation. The controller should respond to these child events every time it becomes active. The number of activation cycles should not matter, and no event should be handled twice.

Today, deactivation clears the stage through the Stage setter. It then unsubscribes from four events on mChildDataController: ViewVisibilityChanged, StageSaveRequired, ActionsUpdated and PrintNonConformance. The existing comment says these handlers are only attached in InitializeAppControllerCore. That runs once, so reactivating the controller leaves it deaf to the child. The activation branch just adds the child data view and goes on from there. It never touches the subscriptions.

My plan is to subscribe in the makeActive branch, before the child view is added and before anything that could raise these events. Before each add I remove the same handler, so the wiring stays correct even if the controller gets activated twice with no deactivation in between. It also covers the first activation, where InitializeAppControllerCore has probably already attached them. Removing a delegate that isn't subscribed is a no-op, so this is harmless. I'd rather keep that subscription in InitializeAppControllerCore than chase it down now, and the remove-then-add pattern makes it irrelevant. I'll rewrite the deactivation comment to match. A test should activate, deactivate, then activate again, raise each child event and check it is handled once. It should also check that two activations in a row still handle each event only once.